The UI helper calls mix English and Portuguese optional parameter names: `estilo`, `wrap`, `pad`, `tip`, `size`, `stroke`, `bold`. The rest of the codebase names things in Portuguese. The helpers' named parameters should be renamed to consistent Portuguese so call sites read uniformly and the vocabulary stays predictable.

The activation screen calls `Ui.Botao(..., estilo: "primario")`, `Ui.Texto("", 12.5, wrap: TextWrapping.Wrap)` and a card helper with `pad: 28`. These names are a leftover mix of English and loose Portuguese. The helpers' parameter names are being renamed: `classe` for the style class, `quebra` for text wrapping, and `padding` for the card's inner spacing. Because these are named arguments, every call site that uses the old names stops compiling until it is updated. So I update this screen, and the same rename has to reach the login screen, the about window, the settings window, the dialog code and the extraction panel. Other renames follow the same pattern: `tip` becomes `dica`, `size` and `stroke` on `Icones.Criar` become `tamanho` and `espessura`, `bold` becomes `negrito`, and `destrutivo` on `Dialogo.Confirmar` becomes `perigo`.

Behavior should not change, since only argument names move. The compiler is the real check that no call site is missed. Other files in the same batch change more than names. The panel's pill helper moves into `Ui`, and the bulk-assignment and reviewer-editing calls are rewritten. Those need a separate look and are not part of this screen. Nothing needs a new test. A clean build, plus a quick look that the activation button and message still render with the primary style and wrapping, is enough.